Several prefab registrations in the city missions resources each repeat the same three steps. They build a GameObject, attach a DestroyTime component with a lifetime, and return the object. This applies to Fade, LoadingAds, the bonus popup, CityPrefabs/BalloonExplode and CityPrefabs/AddCoins. The repetition is noisy and easy to get subtly wrong when adding the next short-lived popup or effect. I want these registrations to state only what they build and how long it lives. Each prefab must keep exactly its current lifetime and its current structure.

Right now five prefab factories inside CityMissionsResources end the same way. Each calls Add<DestroyTime> on the object it built, sets timeDestroy, and returns the object. The lifetimes are 1f for Fade, 2f for LoadingAds, 3f for the bonus prefab built around FindBonus, 2f for BalloonExplode, and 1f for AddCoins. Four of these are multi-line lambdas whose only reason to have a body is to attach the component. Only the FindBonus one does real setup first, wiring txtText and txtText2.

I'll add a small static helper in the same partial class. It takes a GameObject and a duration in seconds, adds DestroyTime with timeDestroy set to that value, and returns the same object so it can sit in expression position. Returning the object is what lets the Fade, LoadingAds, BalloonExplode and AddCoins factories collapse to one-line expression lambdas wrapping Picture(...).gameObject or Obj(...). The FindBonus factory keeps its body and just ends with returning the helper's result. I considered a variant of Prefab that takes a lifetime argument. I'm not choosing it because the bonus prefab needs the timer added after its own setup, and a plain wrapper composes with any builder without touching Prefab's signature.

The edge cases are about ordering and identity. The helper must return the exact object it was given, not a copy or a child, because Prefab presumably uses the returned object as the template. In the FindBonus case the DestroyTime component is still added after the FindBonus component and labels, the same order as today. Each prefab must keep its exact duration, so I'll carry the values over one-for-one. Nothing outside this file should need to change, since the prefab names and the returned objects stay the same. Achievement and ItemMission have no timer today and stay as they are.

A test, or at least a check in one of the CityDebug scenes, should instantiate each of the five prefabs. It should confirm each has exactly one DestroyTime with the expected timeDestroy. For the bonus prefab it should also confirm that FindBonus and its two label references are still set.